Several methods in the dashboard server name their local variables with one or two letters, such as `sc` and `c`. Because of this, the thread-count setup and the client error-message handling are hard to read and review. These locals should get names that say what they hold. Behaviour must stay exactly as it is.

In this file, the thread-mode setup loads the `SolutionConfiguration` document into a local called `sc`. It then switches on `EDataLoadThreadsMode` and, for `FixedThreadCount`, copies `MaxAdapterThreadsCount` from it. Further down, when settings exist and are not in debug mode, the exception is cast to `IErrorMessageForClientProvider` into a local `c`. If that cast succeeds, `errorMessage` is taken from `GetErrorMessageForClient()`. Nothing is broken here. The short names just make the reader trace back to each declaration to know what the variable is.

I'm renaming them to `solutionConfiguration` and `messageProvider`. I'm keeping the `as`/null check and the switch structure as they are, because changing their form would add risk and isn't the point. Other files in the same namespace get the same treatment: `dl`, `p`, `t` and `ic` become `dataLoad`, `foundField`, `sourceSelect` and `infoContainer`. These are local renames only, so no callers change. I need to make sure each new name doesn't shadow an existing field or local in scope. No new test is needed; the existing tests should still pass unchanged.